When the dialog opens in quick mode, the quick-mode checkbox appears but starts unticked, which misrepresents the current mode. Also, refreshing the book picture on this path can fail when no book is selected. The checkbox should reflect the mode, and the picture should refresh safely.

In the constructor, when m_quickMode is true, only checkQuickMode.Visible gets set. That leaves the box showing but unchecked, so the user sees a mode that disagrees with how the dialog is actually running. I'll also set Checked from m_quickMode inside the same block, which keeps the non-quick case as it is. I still need to check whether a CheckedChanged handler fires during construction and does anything unwanted.

Further down, when pictBoxKniha already has an image, the code calls showKnihaInfo(selectedKniha) without checking for null. That call probably redraws more of the book info than this spot needs. I'll guard on selectedKniha not being null. Then I'll only refresh the picture, using fitImage on MainTools.Tools.getObrazokTabulkaInit("Kniznica", selectedKniha.KniznicaID). A test should open the dialog in quick mode and assert the checkbox is ticked. It should also confirm that this path with no selected book no longer throws.